Several of the stock recipe builders in the seeder no longer agree with the catalogue contract for commodity recipe inputs. They construct `CatalogueCommodityRecipeInput` using parameter names the record does not declare, so the seeder project does not build. The different recipe files have also drifted apart, each using its own spelling of the same arguments. All recipe inputs should be written against the contract's current parameter names, with every recipe's amount, material and compatibility text left exactly as it is. The seeder needs to compile again and the recipe data must stay unchanged.

In this part of `Recipes20Stock` there are six recipe builders. Each creates a single `CatalogueCommodityRecipeInput` with named arguments: `amount`, `materialReferenceOrAlias`, `materialClassReference`, `materialCharacteristicMode` and `materialCharacteristics`. Each builder then sets a `CatalogueImportProjection` whose text repeats the gram figure and sets `QualityWeight` to 1.0. The amounts are 4192, 4233, 4274, 4314, 4355 and 4396 grams, and the materials cycle through paper, cotton and ceramic. The comments say that the number and the compatibility string have to change together.

The other partial files of the same class now call the record with `Grams`, `Material`, `PileTag`, `CharacteristicMode` and `Characteristics`. Before this they used yet other spellings, such as `GramsValue`/`MaterialName` in one file and `MaterialName`/`Mode` in another. This suggests the contract record has settled on the new positional names. If so, the lowercase named arguments here no longer bind to anything, because C# resolves named arguments against the constructor's parameter names, and the file will not compile. I still need to confirm the record's declaration directly. All the evidence I have comes from how the sibling files now call it.

One option is to switch these calls to positional arguments. Positional calls would survive any future rename. But the call passes a `(string?)null` and a bare `default` next to each other, and once the names are gone the reader cannot tell which slot is which. That matters in a file whose comments are so focused on keeping paired values in sync. I will keep named arguments and only rename them to `Grams`, `Material`, `PileTag`, `CharacteristicMode` and `Characteristics`. The argument order already matches, so no values move. The explicit `(string?)null` cast on the pile tag and the `default` mode both stay as they are. Every argument is named, so the cast is probably not needed for overload resolution, but removing it is not part of this change.

There are a few edge cases to check. The amounts are integer literals, while the sibling files pass doubles such as `3631.0`. If `Grams` is a double, the implicit int-to-double conversion keeps the values exact. `Characteristics: []` relies on collection-expression conversion to whatever array or list type the record declares, and that does not change with the rename. The `block = new ...` chained assignment and the later `Compatibility` and `QualityWeight` setters are untouched. That means the init or settable properties on the record must still exist under those names, and I should check that they do.

Other files also need work. The sibling partials are being renamed at the same time. One of them drops its `using DatabaseSeeder.Catalogue.Contracts;`, so the contract types must be reachable some other way, probably through a global using. That file also switches `CatalogueItemRecipeProduct` to `SkinStableReference`. Another partial goes from `static class` to `static partial class`, which is required because this class is declared as partial in several files. I also need to search the rest of the seeder for any remaining call that uses the old names, since one stale file would still break the build.

For tests, the first check is that the seeder project builds. Beyond that, a test should call each of these six builders and confirm a few things about its single input. The gram value should equal the documented figure, from 4192 through 4396. The material should be the expected paper, cotton or ceramic. The pile tag should be null and the characteristic list empty. The compatibility text should read "N grams of material" with the same N as the amount. The quality weight should be 1.0. A test like this locks in that the rename changed only the argument names and not the data being seeded.